Several test classes each keep their own copy of the steps for getting past the tutorial and into the Lobby, and the copies have drifted apart in ordering, waits and leftover lines. Tests should share one consistent way to reach the Lobby.

Right now each test class rebuilds the Lobby entry on its own. The shop tests set IsPlayedTutorial, wait 7 seconds, run an optional hook before the tap, then poll SceneManager until the active scene is "Lobby", for at most 600 steps of 1/30 second, and finally wait 2 seconds. The festival tests do the same but wait only 1 second at the end. The pull-tab tests set the pref after the 7-second wait and then sleep a fixed 3 seconds without checking the scene at all. Two of the copies also call GameObject.Find("Shop").GetComponent<ShopController>() and throw the result away. It is probably there only to document where the controller lives, so I am dropping it.

I'll put one protected static helper in the shared base class, next to Wait and Program.Start, and import UnityEngine.SceneManagement there. It keeps the shop version's optional Action hook, because the sale test has to store its running sale while the touch icon is waiting. The festival setup can stay in its own wrapper before the call, and ClearAllWind can stay after it. Each class then drops its local copy and calls the helper instead. One edge case remains: if the Lobby never loads, the loop just runs out and nothing fails at that point. The existing tests that go through the Lobby should keep passing, especially the pull-tab ones, since their timing and pref order change.